When a visualisation element's input action assigns to a name declared in the visualisation's own interface (for example a STRING in its VAR_INPUT block), the compile check should type that name as the variable's declared type and stay silent. An input naming something that neither the interface nor the program declares should still be reported with the usual type-error message for that name. This matters because parameterised visualisations routinely write to their own interface variables, and those assignments are valid and should not be flagged. The wanted behaviour also needs a test that pins both cases down.

The visualisation check resolves the expression behind a ChangeVisuInputAction. It probably looks only at what the program declares, so a name that exists only in the visualisation's Interface text has no type. That yields a VisuCheck_TypeErrorInExprement message even though the variable is declared. The fix belongs in the check itself, in another file: names should be resolved against the visualisation's interface first, then against the program. Only a name found in neither place should fail. I keep the existing message for that failure so nothing downstream changes.

The test helper Compile builds a project with PLC_PRG and the given visualisations, compiles the active application, and returns only the compile messages whose text contains "PLC_PRG". An error about an unresolved interface name need not mention PLC_PRG, so that filter would hide exactly the messages this test cares about. I could drop the filter, but the other tests depend on it to ignore unrelated compile noise. A better option is an optional filter string, stNamed, that defaults to "PLC_PRG", so every existing caller behaves as before. The doc comment should mention the alternative name.

In the new test I give the visualisation a VAR_INPUT declaring stVisuNext as STRING and add two buttons. One assigns to stVisuNext. The other assigns to stVisuMissing, which the interface does not declare and the program, declaring only nLevel, does not either. I filter on "stVisu" because it matches both names. Asserting a single message is then strong: it proves the interface variable produced no error and the missing one produced exactly one. Comparing the text to the formatted VisuCheck_TypeErrorInExprement string with "stVisuMissing" confirms which name was flagged.

Edge cases to keep in mind in the check itself are an interface with several VAR blocks and names that the interface and the program both declare. In the second case, the interface declaration should probably win. The engine is fetched up front with CorePlatform.Get of IEngine, presumably because the other tests need that initialisation too. That is worth confirming.